When picking the attachment from the working directory, the code is meant to take the newest zip file. Today, if the most recently written file is not a zip, an older zip can still be chosen, or a newer zip can be skipped. The newest zip should be picked reliably.

The loop over `dir.GetFiles()` moves `mostRecentlyModifiedTime` forward for every file that is newer than the last one, whatever its extension. It sets `anhang` only when that newer file ends in ".zip". So a non-zip file with a late write time pushes the threshold up. Any zip written before it, even one that is newer than every other zip, then fails the comparison. `anhang` is left holding whichever zip happened to be newest at an earlier point in the iteration order. That zip is not necessarily the newest zip overall, because the result depends on the order `GetFiles` returns.

The fix is to make the zip test part of the main condition. Then only zips advance the timestamp, and `anhang` always ends up as the newest zip. Sorting or filtering with a pattern would also work, but folding the check into the existing condition keeps the change small. The comparison stays strictly greater than, so when two zips have the same write time the first one returned still wins. With no zip present, `anhang` keeps whatever value it had before the loop. That probably needs a look at what happens downstream. The lowercase comparison keeps ".ZIP" matching. A test should put a non-zip file with the newest write time next to two zips and check that the newer zip is chosen.